The `show` command says nothing about audio, so there is no way to check from a script what a scene is playing. The menu's music, start voice and button sounds, and the viewer's music at the volume set in Settings, need to be visible through `show` so that tests can pin them down.

Geometry adds detail to `show` for a few component kinds. Meshes and renderers get size, colour and enabled state, and cameras get their background colour. An AudioSource falls through with nothing, so `show Music` only names the component. That gives no way to assert that the menu plays its music on loop, that the voice moves on to its second intro, or that the viewer's music follows the Music setting. I'll add one more type check that appends whatever a Speakers.Sounding helper reports for the source. That follows the pattern of the other branches and keeps the text format in one place. The helper still needs checking or writing: it should give the clip name, whether it loops, and the volume, and "silent" when nothing is playing.

The test should start in MainMenu and check Menu Music looping at 0.66 and Intro 1, then Intro 2 after a wait. It should check the hover highlight sound and the yellow hover colour on the button text. It then goes to the viewer, where the menu music is silent and the viewer music plays at 0.33 and then 0.66 after setting Music to 100. Back in the menu, there should be exactly one Music object playing again.